The sponsor banner loads its images and starts a rotation timer, but nothing ever shows them. Nothing is displayed, and the timer has no visible pages to turn. The loaded banners should appear as pages in the banner view, each image kept with its link, so the rotation actually shows sponsors.

Right now the loading loop fetches a drawable for each banner item, wraps it in a BannerSimple or ImageLink depending on isSimple, and collects these in _images. It then starts a five-second timer whose Elapsed handler is OnBannerTimerElapsed. Nothing hands _images to a view, so the collected BannerLink objects are never displayed. I also store the link in a property renamed from Link to URL, and the banner classes probably need that rename too.

After the loop, and before the timer starts, I build an ImageAdapter filled from _images with each image and its URL. I then create a MultipageView on _ctx with that adapter as its Source, add it with AddView and call Bind, so the pages exist when the first tick fires. A ForEach extension over IEnumerable goes in with this. With no banners the adapter is empty, and the timer handler should be checked for that case. A test should check that one page per loaded banner, in order, carries the right image and link.